Facet extraction from a TIN works only when the ITin it is given is the concrete Tin class that carries its own triangle data. Given any other ITin implementation, the conversion fails. Extraction should work for any TIN dataset stored as a folder on disk, because callers may hand over TINs opened in different ways.

Today TinFacets casts the incoming ITin to the concrete Tin type and takes its TinData, a TaldeLia.clsTin, whose tList it walks. It keeps the triangles flagged inDA and turns each into a ring of three points. That cast ties the function to one implementation. If the ITin comes from somewhere else, or the wrapper holds no loaded triangle data, the cast throws or there is nothing to read. Every TIN is also an IDataset, so its workspace path and name locate the folder on disk. I can build a fresh clsTin from the combination of those two, and the facet loop stays unchanged.

This reads the folder again on every call instead of reusing data already in memory. That costs some time, but it frees the function from the concrete type. I still need to check whether clsTin's constructor accepts a folder path in this form, and how Workspace.PathName behaves for a TIN workspace. A test should open a TIN folder and check that the triangles come back as three-point rings, and that only the inDA ones are included.